When a locker's extra data is checked against the other lockers, the shared-data cleanup clears the wrong entries. It can also match the locker against itself and strip data that no other locker shares. Only items that really overlap with a different locker should be removed.

RemoveSharedData walks every entry in _lockers and compares lo's ExtraData items with each lo2's items using ==. Nothing stops lo2 from being lo itself. If lo is still in the array, which is probably the case here, every item of lo matches itself. The while loop then keeps hitting until lo's ExtraData is stripped bare. On top of that, a hit nulls lo.ExtraData[k] instead of lo.ExtraData[li]. The Length >= li + 1 guard only protects li, so the write goes to an index that is unrelated to the matched item and has no bounds guarantee. The compaction then drops whatever the wrong slot held.

I'll skip lo2 when it is lo, using reference inequality to match the rest of the comparison, and I'll null the slot at li so the guard and the write refer to the same index. The Where-based compaction stays as it is. A test should pin down three cases. A locker alone in the array keeps all of its ExtraData. When two lockers share one item, only that item goes and the rest remain in order. Nothing is written outside the array.